Two tests for item, equip and skill panels do not cover what happens once a panel is closed. Closing the tool-use popup and then picking another item should open a fresh popup. A gem level-up result that the server pushes after the gem panel is closed should not reopen that panel or change the notice text it already shows. Both cases need tests.

In the book synthesis test, clicking row 88003 opens a ToolUse popup without submit or cancel buttons. The test then goes straight to row 88007 and submits. It never closes the popup, so it never checks that closing destroys it or that the next pick builds a new one. I will keep a reference to the popup, click its CloseButton, wait one frame, and assert it is gone. After clicking 88007, I assert the ToolUse object found is not the same instance. That pins down a real teardown, not a reuse of a hidden instance.

In the gem test, the level-up flow ends with the notice text set and row 88001 gone. A late server message (3002 HPItemUseRet, itemId 88002, levelUpItemId 88001) could still reach a closed GemLevelUp view. After clicking the gem CloseButton, I use the file's Record helper to listen for ItemModel.LEVEL_UP_SUCCESS and push that message. I run until the event has fired once, so the model really handles it. Then I assert GemLevelUp(Clone) does not reappear and the notice text is unchanged. Whether production code needs fixing for either case still needs a look.